The PDF/X round-trip test converts a sample document to PDF/X-4 without giving the converter any output intent profile, output condition or title, all of which the PDF/X rules expect. It should supply them, so the test exercises a genuinely conformant conversion rather than depending on defaults.

PdfX_ConvertAndValidate calls PdfX.Convert(RedLine, PdfX.X4) with nothing else and asserts IsConformant, printing the report on failure. PDF/X needs a CMYK printer output intent and a document title, so the converter has nothing real to embed. I'll pass options with an output intent profile, "Custom" as the output condition identifier (not a registered characterization, so the profile itself carries the meaning) and "Sample" as the title. The title goes through the Info-to-XMP agreement check. That check's InfoMapping table probably needs to pair each Info key with an XMP namespace URI and property name, not a prefixed name, so matching doesn't depend on the prefix a writer picks.

I won't bundle a real ICC file. The output intent rules only read the profile header, so a small helper builds 132 bytes holding the size, version 2.4, the prtr class, CMYK data with a Lab connection space and the acsp signature at offset 36. The test pins down that a fully specified conversion validates.